The GPS manager is full of bare literals: the missing-value sentinel -9.99E+27 is repeated in many places, the async update request is the opaque number 7, and solution types, satellite systems and device data types appear as casts of raw integers. This makes the position, status and simulated-satellite code hard to read and easy to get wrong. The request is to express these values through the existing named constants and enum members, so intent is clear at each use, while the behaviour of the receiver, mouse-as-GPS and manual position paths stays exactly the same.

Today the manager hardcodes -9.99E+27 as the "no value" marker when it initialises easting, northing, elevation, RMS values and lat/lon/height, when it blanks precisions under NMEA, and when the comma-field parser finds a missing or empty field. It starts async updates with rtkStartAsyncUpdate(m_hReceiver, 7u), and it writes things like (rtkSolutionType)5, (rtkSolutionType)20, (rtkSolutionType)22, (rtkSvType)0 through (rtkSvType)5, and (DeviceDataType)0. None of that says what it means, and the sentinel being typed by hand in a dozen places invites a typo that would silently break missing-value checks elsewhere.

The remedy is mechanical: use GpsAPIWrapper.MISSING_VALUE for the sentinel, combine GpsAPIWrapper.RTK_ASYNC_POSITION, RTK_ASYNC_STATUS and RTK_ASYNC_SAT_INFO for the async mask, and switch the casts to rtkSolutionType.FixedSolution, rtkRTXFIXED and RTK_SOLN_RTX, rtkSvType.svGPS, svGLONASS, svGALILEO, svQZSS, svCOMPASS, and DeviceDataType.GPS. I prefer referencing the wrapper's constants rather than introducing a local private constant in this class, because the sentinel is a contract with the native API and should have one definition that every caller shares.

The whole point is zero behaviour change, so the risky part is value equivalence. I still need to confirm that MISSING_VALUE really equals -9.99E+27, that the three async flags OR together to exactly 7, that FixedSolution is 5, rtkRTXFIXED is 20 and RTK_SOLN_RTX is 22, that svGPS, svGLONASS, svGALILEO, svQZSS and svCOMPASS are 0, 2, 3, 4 and 5, and that DeviceDataType.GPS is 0. The enum naming is uneven (FixedSolution versus RTK_SOLN_RTX versus rtkRTXFIXED), so I must pick members by value, not by how plausible the name looks; a wrong pick, especially around the RTX wet/dry transitions or the OMNISTAR/RTX datum-shift branch, would change which callbacks fire and which positions get blanked.

I leave some casts alone where I am not sure of the matching member: (rtkSolutionType)21 in the xFill transition checks, (rtkSolutionType)0 as the initial solution type, and (TimerType)4 for the timer. Guessing a name there would risk a semantic change, so those stay as they are until someone checks the enum definitions.

Nothing else needs to move with this: all the identifiers I reference are probably already public on GpsAPIWrapper and the enums, and if any are missing the build will say so immediately. The chained assignments such as easting = (northing = (elevation = ...)) and hRms = (vRms = ...) keep their shape; only the right-hand literal becomes the constant.

For testing, a build plus the existing tests is the baseline, but I want a few pins: the field parser returns the missing sentinel for an out-of-range index, a null entry and a whitespace-only field, and that value compares equal to -9.99E+27; the manual position path records a fixed solution type; the simulated satellite list reports the expected PRNs with GPS for the first seven and GLONASS, Galileo, QZSS and BeiDou for the extras when all SVs are enabled; and the RTX wet and dry actions fire only on transitions into and out of the RTX solution type. A check that the async flag combination equals 7 would guard against any future edit to those flag values.